Three rough edges in the main window. Editing a widget's value in the property grid never marks the project as changed, so the edit can be lost without any prompt to save. Real-time debugging can leave a stale connection behind: opening a new link does not drop the previous one, and a start that fails keeps the dead link around. The IP port field accepts values up to 65535, but we want it capped at 32000. After the fix, grid edits count as unsaved changes, only one debug link exists at a time, and the port range matches.

Right now `MainF_LogicScheme_RealTimeDebugInit` creates either a `RealTimeDebugForSimulation` or a `RealTimeDebugViaModbus`, depending on `emulateMode`, and stores it in its own field. It never clears the other field. If the user switches between emulation and the device, both fields can end up set. `MainF_LogicScheme_RealTimeDebugOnOff` checks the simulation field first when turning on, so a leftover simulation link hides a fresh Modbus one. On "on" it returns whatever start returns and leaves the link in place even when start fails. Only the "off" path nulls both fields.

My fix is to move the nulling into a small private `DropRealTimeDebugLinks` helper and call it in three places: at the top of Init, so only the newly created link survives; on a failed start; and after stopping, where it replaces the inline nulling. The "on" branch collapses into one `started` expression that keeps the old precedence, simulation first and then Modbus, and returns false when neither link exists. A failed start then leaves nothing set, and the next attempt has to go through Init again. That seems right, since a half-open Modbus link has no use. On a failed start I do not call stop, because nothing started. I am also not rewriting the Modbus class itself; whether it holds a port that needs closing still needs a look.

For the unsaved-change problem, the grid's `PropertyValueChanged` event is the single place every grid edit passes through. I hook it once where the `propertyGrid` is added to the split panel and call `MainVar.SetChanged(true)`. The alternative is marking the project changed in every widget setter, which would be scattered and easy to miss. It would also fire on programmatic sets during load. The grid event fires only on user edits. Other work goes alongside this: the read-only toggling now goes through `MainVar.AttributeField`, and the type converter goes through `ElementPropertiesConverter`. The screen also resets `SelectedObject` before reassigning it, so the grid refreshes.

The port control's `Maximum` drops from 65535 to 32000, and `Minimum` stays at 1. I should check that a saved config holding a port above 32000 does not throw when it is assigned to the control. `NumericUpDown` rejects out-of-range values, so loading may need clamping. That is worth a look where the config is read.

Tests should cover the following. A text widget's `Text` property turns read-only for `HR_Text` and editable for `Fixed_Text`. After `SetChanged(false)`, setting `Text` through the descriptor and raising `OnPropertyValueChanged` on the grid leaves `MainDevice.Changed` true and the text updated. For debug, a start with no link returns false. A failed start leaves both link fields null.